The playback-marker text link editor no longer builds. Its edits (marker identifier, text type, timer format, and whether the text uses the marker's colour) each open an undo step named after an undo action type that the shared undo action set we build against does not provide. The editor should compile again and label these undo steps with the matching actions that the set does offer. Each edit across several selected elements must still undo as a single step.

In PlaybackMarkerTextLinkVM, each change handler calls UndoStack?.BeginCommit with a tagged action before looping over TextLinks. For every link whose LinkedObject is a PlaybackMarkerTextLinkedObject, it updates the marker setting inside that one commit. The four names in use are UpdatePlaybackMarkerTextLinkIdentifier, UpdatePlaybackMarkerTextType, UpdatePlaybackMarkerTimerFormat and UpdatePlaybackMarkerTextUsesMarkerColor. They probably come from an older naming of UndoActionTypes. The set we compile against names these actions PlaybackMarkerIdentifier, PlaybackMarkerTextType, PlaybackMarkerTimerFormat and PlaybackMarkerTextUsesColor, so the old names no longer resolve.

I could add the old names back to the undo action set. That would widen a shared contract only to keep outdated names alive, and it would leave two entries for the same user action. It is better to point each handler at the existing member that means the same thing. I am only swapping the action argument to BeginCommit; the grouping around each loop keeps the same shape. If UndoStack is null, the null-conditional call still skips it. The one check I need is the meaning of each name, especially that "UsesColor" is the marker-colour toggle and not a different colour setting.

The same mismatch runs through the other link editors, so they need the same treatment. That covers group name and group colour, element fill, presentation name, playlist item, slide label and slide label colour, fill link, file feed, the media action handler and the mask editor. Some of those files have related compile problems, such as ambiguous interface names or a path that needs wrapping in RelativePath. A test should confirm the project builds. It should also confirm that changing a playback-marker setting with several elements selected adds one undo entry with the expected action, and that a single undo restores every selected link.